The backup/restore dialog has two near-identical wait loops: one for a register inquiry reply and one for a write's completion code. Both poll the response view for about a second. The backup and restore buttons also each repeat the same "use the file in the box, or ask the user to pick one" code, one with a save dialog and one with an open dialog. Fixes to one copy easily miss the other. I want a single way to wait for a reply and a single way to pick the file, so both buttons behave the same. What the user sees should not change.

Today waitInquiryReply calls Application.DoEvents in a loop for up to 1000 ms of Environment.TickCount. Each pass it runs the inquiryReply regex over mainDlg.readResponseView() and returns group 1 of the first match, or null. waitCompletion is the same loop, but it tests the text with Contains("9051FF") and returns a bool. Only the test and the return value differ. backupBtn_Click and restoreBtn_Click each open with the same block: if fileNameText is empty, show a dialog, return on anything but OK, and copy FileName into the box. The only difference is SaveFileDialog versus OpenFileDialog.

I'll merge the loops into one waitReply that takes the Regex to look for. I'll turn the completion code into a static readonly Regex on "9051FF" so the write path can use it too. I could have passed a predicate or kept a bool-returning helper. But a regex that returns the matched text serves both callers: backup needs the text, and restore only checks for non-null. The common return value has to be the whole match, group 0, since the completion pattern has no groups. I'll trim a trailing '\r' in case a pattern picks up the line ending. That change matters for backup. It checks reply.StartsWith("9050") and then reads the nibbles from the reply, so the inquiryReply pattern still needs a look. Its full match must begin at the 9050 reply and carry the same text group 1 gave before. Otherwise every register in a backup will quietly count as unread.

For the file choice, one chooseFile takes a FileDialog, since both dialog types derive from it and share ShowDialog and FileName. It returns false only when the box is empty and the user cancels. A filled box skips the dialog entirely. Each button then returns early on false, before it sets statusLabel to "Reading..." or "Writing...", as it does now.

Loop behaviour stays the same: the same 1000 ms bound, the same TickCount subtraction, the same clearResponseView before each getRegister or setRegister call. Tests should pin down the following. A restore line counts only when "9051FF" shows up within the wait. A missing reply gives null and does not count. Backup still pulls the value out of a 9050 reply, including one with a trailing carriage return. Cancelling the picker with an empty box leaves the box empty and sends nothing to the camera.